When a cached form such as the cuts screen, the coordinator's main boxes screen, the box-read screen or the open/close and lock/unlock confirmation screens is reopened, it becomes visible but may not come to the front or get focus. Scanner input and keys can then go to the wrong window. Each reopened screen should end up in front and focused.

WindowControl keeps one instance of each screen. On first use it creates the form; on later navigation it only calls Show() on the existing one. Show() makes a hidden form visible, but when the form is already visible, or another form currently holds focus, it probably does not bring the form to the front or make it the active window. Keyboard and scanner input would then reach whichever form was active before, and that breaks both real use and the new UI tests, which find visible forms and scan into them. In every place that re-shows a cached form (corte, mainCoordinator, boxRead, confirmOpenCloseBox, confirmLockUnlockBoxCard), I call Activate() right after Show().

Recreating the forms each time would also fix focus, but it would throw away the caching and the state those instances hold. I keep Show() so hidden forms still become visible, and leave the first-creation branches unchanged. A test should go back to the main screen with WindowControl.IrAPrincipal, start a box operation, and check that a scan reaches the FBoxRead that is shown.